Calls into the runtime and training code are cluttered with interface casts such as `(IDictionary<int, string>)` and `(BeldeVia.ITool)`. They add noise without changing what the code does. I want them gone so the code reads plainly, with behaviour unchanged.

Right now the sample-titles getter casts the whole `Select(...)` chain, which ends in a dictionary, to `IDictionary<int, string>` before wrapping it in a `ReadOnlyDictionary`. The loop over `Tools.Descendants` also casts each `Tool` to `BeldeVia.ITool` before passing it to `sample.Process`. The same pattern shows up elsewhere: `ILibraryAccess` on `Workspace.LibraryAccess`, `ITool` on `model.Tool`, and `IDatabase` on `Database`. Dropping the casts is only behaviour-neutral if each concrete type exposes those members publicly and not only through explicit interface implementations. I still need to check that for `Tool`, the library access type and the database type.

The dictionary already satisfies `IDictionary<int, string>`, so the cast there is probably a pure upcast. For `sample.Process`, I have to confirm that removing the cast doesn't make overload resolution pick a different overload that takes `Tool` directly. The other files change in step. Tests should pin down that the titles map is the same, and that duplicate `Index` values still throw as before. They should also show each descendant tool is still processed.